The Manager test fixtures all prepare the same things by hand. Each one copies the sample songs out of the ManagerTestData folder, clears the twelve parallel category lists in GlobalCollections and adds a category one list at a time. The create-playlists, edit-playlists, reports and categories tests each carry their own copy of this setup. When a category list is added or renamed, every fixture has to be found and edited, and a missed one leaves the lists out of step without any obvious failure. I want one shared way to do this setup. The tests should keep testing exactly what they test today.

Today the create-playlists fixture's setup copies song1 to song3 from ManagerTestData into its Music folder and song4 into Jingles. It then clears the twelve GlobalCollections lists inline and calls a private AddCategory(name, folder, repeatHours). That helper always adds Random as the selection method and 4 as the icon index. The edit-playlists and reports fixtures repeat the same copy loop and the same clear loop, then add one Sequential category with icon 0 using long colon-joined lines, with FileCount hard-coded to 3. The categories fixture has its own private Clear with the same twelve lists. The cause is copy-paste, and the risk is that these lists must stay index-aligned in every fixture at once.

I am pulling the work into a Friend module shared by the test project, with ClearCategories, CopySongs(folder, count) and an AddCategory that takes the selection method and icon index as parameters. Those two values are the only ones that differ between fixtures. Making them parameters means no fixture's values change. Create-playlists passes Random and 4, and the other two pass Sequential and 0. I considered a base fixture class, but CategoriesTests already has its own setup that fills an image list and calls its clear mid-test to reload from disk. A module keeps every fixture free to call the pieces in whatever order it needs.

There are a few edge cases. The shared AddCategory counts FileCount with Directory.GetFiles on the folder. For edit-playlists and reports that gives 3, the same as the literal it replaces, but only because CopySongs runs first. In those fixtures the copy has to stay ahead of the add. Create-playlists already counts this way, and its Empty folder gives 0 as before. The jingle copy stays a single explicit File.Copy of song4, because CopySongs always starts at song1. The module relies on System.IO, System.Drawing and NUnit's TestContext being imported project-wide, which they probably are since the fixtures already use them unqualified. CategoriesTests loses its private Clear and calls ClearCategories at each of its three sites.

No new test is needed. The existing fixtures must pass unchanged, because that is what shows the helper reproduces each setup exactly. The checks most sensitive to a mistake are the sequential-selection expectations in edit-playlists and reports, and the LoadCategories round trip in CategoriesTests, which needs the lists genuinely emptied.